When a recompiled ARM9 function returns by popping PC, the Thumb state bit in CPSR is set wrongly. Today the new T bit comes from bit 0 of r14, but the value actually being branched to is the popped pc. If the popped return address and r14 differ in their low bit, execution resumes in the wrong instruction set, with an ARM/Thumb mismatch after the return. The wanted behaviour is that the T bit follows bit 0 of the popped return target, as an interworking POP {pc} does. This applies both to normal returns and to the indirect tail-jump path.

In these functions the epilogue loads a value into a local `pc` and compares `pc & ~1u` against the entry return address `ep`. On a match, it writes CPSR with bit 0x20 taken from `ctx.R14 & 1u`. Otherwise, for the indirect case, it calls `Recomp.IndirectJump(ctx, pc)` and `Recomp.TailJump(ctx, _indTgt, ep)`, then does the same CPSR write from R14. The comment above the first check says the T bit is set from bit 0 of r14, and that is the bug. A POP into pc takes the instruction state from the popped value, not from the link register. r14 may have been overwritten inside the function, or it may simply differ from what was saved on the stack. In the tail-jump path, the callee can leave R14 holding anything.

The fix is to use `pc & 1u` in place of `ctx.R14 & 1u` at all four sites in this file: two normal-return sites and two after TailJump. I am not going to re-read ctx.R14 or restore it first. The popped value is already in a local, and it is the only correct source. The `pc & ~1u` comparison stays as it is. The comment about r14 should be updated too. The same pattern appears across many other recompiled functions under different local names, such as `_b`, `loadedValue`, `popPCDB` and `newPC18`, so each needs the same substitution.

A test should cover a function that pushes lr and later pops pc with bit 0 set while R14 has bit 0 clear. CPSR's T bit must then end up set. The reverse case should leave it cleared. The test should check both the direct-return path and the IndirectJump/TailJump path.